Brick-type materials and border portal materials are created at runtime but never released, so they accumulate across matches or level reloads. They should be created only once per brick type and properly destroyed during cleanup, to avoid leaking materials and memory.

Right now the material-setup branch for non-Dummy brick types runs whenever it is reached, even if brickTypeMaterials already holds a material for that type. That probably creates duplicate Material instances that are never freed. The cleanup path tears down other state but leaves the brickTypeMaterials entries and the four borderPortalMaterial fields alone, so each run adds more orphaned materials. I'll guard creation so it only happens when the slot for that brick type is still null.

In cleanup I'll walk brickTypeMaterials and Destroy each non-null entry. Stronger brick types share one material instance, so after destroying an entry I'll null out every later slot that references the same object. That avoids calling Destroy twice on one instance and resets the array for reuse. The portal materials are created together, so checking borderPortalMaterial_Left is enough to destroy and null all four. A test should pin down that repeated setup/cleanup cycles do not increase the material count and that a shared material is destroyed only once.